When the AutoData, Database or API server is started modally from the Tools ribbon and then closed, its ribbon button is left showing as pressed even though nothing is running. The button should stay pressed only while a background server is actually active.

Each of the three start routines ends by setting its ribbon button's Pressed to true just before returning true. On the AutoData path, a comment already admits that this point is reached only after a modal run has returned. By then ModuleUnloaded has probably cleared the button, so the unconditional assignment presses it again for a server that is no longer running, and nothing clears it afterwards. The Database and API routines have the same shape and very likely the same fault.

The smallest fix is to guard each assignment with startAsBackgroundServer. A background start returns while the server keeps running, and ModuleUnloaded clears the button later. I'm not moving the assignment to before the modal run, because the modal case should probably never leave the button pressed. I'll also correct the AutoData comment. A test should start each server both modally and in the background and check the button state after the start routine returns: released after a modal run, pressed after a background start.